The report export's model classes do not build. Every mapped property on this entity reads and writes its column through a pair of enhanced get/set accessors, and the compiler rejects the way those accessors are called from the property bodies. The same problem appears in the sales-item entity and in at least one other model file. I need the whole model to compile again, with each property still going through its accessor exactly as it does now, so change tracking and persistence keep working and the Excel reports can be produced.

Each property on this entity, from nEMPRESA and cODPRODUTO through to nSEQPRODUTOSPRECOSTIPOS, has a getter that returns this.OpenAccessEnhancedGet_X(this) and a setter that calls this.OpenAccessEnhancedSet_X(this, value). The comments explain why the accessors are used. Reads go through them so the persistence layer can see the instance. Writes go through them so the assignment stays inside the change tracking the persistence layer manages. That routing is correct and has to stay.

The problem is the call form. The accessors take the owning instance as an explicit first parameter, which is the shape of a static method. In the sales-item class, where some of these accessors are being declared, they are in fact public static methods taking a VENDASPRODUTO owner. C# does not allow a static member to be reached through an instance reference, so qualifying the call with this is a compile error. This entity's accessors very probably follow the same static pattern. Their declarations are in another part of the partial class, and I still need to check them rather than assume.

The fix is to drop the this qualifier and call OpenAccessEnhancedGet_X(this) and OpenAccessEnhancedSet_X(this, value) by simple name. Inside the declaring class a simple name resolves to the static member, and the arguments stay the same. I considered two alternatives. One is qualifying each call with the class name, which is also legal, but it is noisier and repeats the class name in dozens of places for no gain. The other is turning the accessors into instance methods so the existing calls compile. That would leave an owner parameter that duplicates this, and it would break the pattern the sibling files already use, where the accessors are static. Removing the qualifier is the smallest change that matches how the methods are declared.

Behaviour should not change. The same method receives the same owner and value, so nullable columns such as aLIQZEROPIS still hand back whatever the accessor returns. Key parts such as nEMPRESA and cODPRODUTO are still set through the accessor path, and nSEQPRODUTOSPRECOSTIPOS still passes null through unchecked. One thing to keep an eye on is name clashes. If anything in scope shared an accessor's name, a bare call could bind differently. The accessor names are distinctive, so this is unlikely.

This file is not the only one affected. The sales-item model and the file holding aLIQZEROPIS, vRTOTAL, cODFISCALPROD and similar properties use the same this-qualified calls and need the same edit. In the sales-item class some accessors its properties call, such as the one for aLIQIPI, are not declared anywhere yet, so they have to be added as static methods that read and write the backing fields. I should sweep the whole model namespace for any remaining this.OpenAccessEnhanced calls so the build is clean everywhere, not just in the files I touch first.

The first check is that the project compiles with no static-via-instance errors. Beyond that, a test should set and read back a few representative properties and confirm the values round-trip through the accessors. It should include a nullable column left unset, a key column, and a decimal column. If a persistence context is available, a further test should confirm that changing a property through its setter marks the instance as changed and that the new value is saved.